The InfoPath workflow actions cast `Context.Application` to `IWFDataBaseApp` before calling `ParsePropertyValue`, and to `IWFProcessApp` before calling `SetCustomAttribute`. They should call these through the application object directly. That way they do not depend on which concrete app interfaces the host implements, and they do not fail on an invalid cast when an application exposes those members some other way.

In `Execute`, this action resolves `InfoPathXml` and `XMLNameSpace` with `ParsePropertyValue` through an explicit cast to `IWFDataBaseApp`. It then writes each matched xpath value with `SetCustomAttribute` through a cast to `IWFProcessApp`. These casts tie the action to those two interfaces. If the application object implements only one of them, or offers the methods some other way, the action throws at runtime. Probably the application type on `IWFContext` now exposes both methods itself, so I can call `Context.Application.ParsePropertyValue` and `Context.Application.SetCustomAttribute` directly. I still need to confirm that against the context's application type. Otherwise this does not compile.

I am not looking up or testing the interfaces at runtime, since a direct call keeps the action simple and type-checked. The sibling action that writes `XData` back into the document has the same casts, so it changes the same way. The null checks, the default namespace fallback and the xpath loop stay as they are. A test should run both actions against an application that is not one of the old interfaces. It should confirm that custom attributes are still set for matched nodes.